When barcodes are generated from a purchase order row under a rule that has write-back turned on, the code only marks the row as having barcodes. It does not write the code itself into the row's FBarCode field. The generated barcode should be written back to that field, and that field should also be offered when picking fields for the purchase order, so users can see on the order which barcode belongs to each row.

Today the print flow creates the barcode in T_BD_BARCODEMAIN and sets FISCREBARCODE to "1" on the purchase order entry. The row's own FBarCode column is never filled in. The rule-to-bill link (T_BD_BARCODERULETOBILL) probably carries a field key, FFIELDKEY, that names the target field. The test fixture never populates it, so the write-back destination goes unused. I'll populate FFIELDKEY with 'FBarCode' in the fixture. I'll also make the generation test assert that the entry holds "1|" plus the generated code, and rename the test to say it writes back, not just marks.

The field picker in the other test file lists purchase order fields for BarCodeField. Once FBarCode exists on FPOOrderEntry, the picker's combo should include it after the header fields. That means updating the expected combo text to end with "FBarCode FPOOrderEntry.FBarCode".

The production side still needs a look: the FBarCode metadata and column on the order entry, and the write-back that reads FFIELDKEY. The test should pin the exact code written, not just that a code was written.